The shared objects (device hosts, reports, the container's auto resolver) always run their marshalled work on one private background thread that the library creates itself. An app, such as an Android one, cannot make them run that work on its UI thread instead. The library gives no way to reuse the existing marshaller behaviour (synchronous invoke with timeout and error propagation, async invoke, delayed invoke) against a thread the app already owns. We want an app to be able to supply a marshaller bound to its own UI thread and have the shared objects use it.

Today ThreadProcQueueThreadMarshaller has one constructor. It always starts a named thread that drains a BlockingCollection. Invoke, InvokeAsync and DelayInvoke all add straight to `_queue`. IsInvokeRequired compares the current thread with `_thread`, and the timeout message reads `_thread.Name`. Everything assumes the marshaller owns its thread. ThreadMarshallerService also holds its marshaller in a static readonly field, so nothing else can ever be handed out. An app that wants work on its UI thread would have to write a full IThreadMarshaller and copy the wait, timeout and exception logic in Invoke.

I'd rather open the class for derivation. A protected parameterless constructor skips creating the thread. Every enqueue goes through one virtual `Post`, whose default still adds to `_queue`. IsInvokeRequired becomes virtual. A derived class then only has to say how to post to its thread and how to tell whether it is already on it. Because a derived instance has no `_thread`, I keep a separate `_name`. The public constructor sets it from the given name and the protected one from `GetType().Name`, so the timeout message never touches a null thread. Without the override, the base IsInvokeRequired would compare against null and always return true, so subclasses must override it. Invoke probably relies on it to avoid blocking on its own thread, which would deadlock. DispatcherBeginInvoke still needs a look to confirm it routes through the same path. On the service side, the field stops being readonly and gets a setter.

Tests should check that a subclass's Post receives the work from Invoke, InvokeAsync and DelayInvoke. Invoke should return the result and rethrow the error when Post runs the action. A Post that never runs the action should give a TimeoutException carrying the type name. The named-thread marshaller should behave as before.